In the lighting application view, every group row's current-level column reads "Off", whatever the group's actual level on the network. When a group has been ramped to, say, 128, the row should say so ("Level 128") once the view refreshes. The C-Bus setting LiveLevels should control this: while it is on, opening or refreshing the application view should show each group's real level. If a level can't be read, the view should still load and the other rows should keep their values.

Today the refresh command only calls networkservice.LoadGroupsForApplicationAsync for the network and application. Nothing ever sets a row's CurrentLevel. The row's CurrentLevelText is hard-coded to "Off", so even a set value would never show. I'll make the row's text come from CBusConstants.GetFormattedLevelName for its application address. Setting CurrentLevel then also has to raise a change for CurrentLevelText. That part lives in the row model.

In the view model I'll add a step after the groups load. It reads each row's level through ICGateService.GetNetworkGroupLevel, using the current project's name, the network, the application and the row's address. It runs only when settingsservice.Settings.CBusSettings.LiveLevels is true. Both services come from Splat's locator, the way this class can reach them without changing its constructor, so I check the settings with null-conditionals. I could push the level reading into the network service, but that would couple it to a UI setting. A small private method here keeps the choice local to the view.

I iterate over a ToList snapshot of the GroupRowModel rows, because the collection can change while the loop awaits. The whole loop sits in one try/catch that logs a warning, so a failure stops at the first bad read. Rows already updated keep their new levels, and the rest keep their old ones. The network not being open is the likely cause, and then every read would fail anyway. The refresh itself must not fail. A test should open a network, create a group, ramp it to 128, run Refresh with the default settings, and assert that CurrentLevel is 128 and the text is "Level 128".